The view-state code in the field item collection is hard to follow. Local names like `trackedl` and `grap` say nothing, one list is called `indexesList` though it holds saved item states, some locals are never used, and a `return null` sits after branches that already return. A comment calls the Triplet "grap". The parameter collection's backing list is also named `fields` although it holds parameters. I want these names to say what they hold and the dead code gone, so the save/load logic can be reviewed safely. Behaviour and the saved view-state format must stay exactly the same.

SaveViewState has two paths. When `dirtyObject` is set, it calls `SetDirty` on every FieldItem, collects each item's saved state into a list named `trackedl` alongside an index list, and, when the index list is not empty, returns them as a Pair. Otherwise it builds index, unchanged and changed lists for a Triplet. Every path inside the if/else already returns, so the trailing `return null` after it can probably never be reached. It only adds noise and likely an unreachable-code warning. The comment on the else branch says "grap" where it means the Triplet.

LoadViewState is where the names actively mislead. In the Pair branch the Pair is called `dirty`, its First is copied into `indexes` and never used, and its Second is cast into a variable named `indexesList`. That list is really the per-item states, and it drives the loop that adds missing items, loads entry i into item i, and trims the tail with `RemoveRange`. Reading that code, it is easy to think indexes are being loaded as states. The Triplet branch calls the Triplet `grap`, reads Second into an unused `temp`, and routes Third through a needless `changedFields` before casting it.

I am deliberately not restructuring anything, only renaming and removing dead locals. The Pair/Triplet shape is what gets persisted across postbacks, so changing what is written into First, Second or Third would break state already out there. So `trackedl` becomes `trackedList`, `dirty` becomes `pair`, the misnamed list becomes `changedList` (matching the Triplet branch), `grap` becomes `triplet`, and the local `Field` becomes `field` for normal casing. Each cast keeps its exact form, `as ArrayList` on the same slot, so null handling and exceptions are unchanged. The Triplet branch still reads First and Third and ignores Second, as it does now.

The parameter collection has the same naming problem. Its backing ArrayList is `fields` even though its own comment says it holds ParameterItem entries. I am renaming it to `parameters`. Every use inside that class has to follow: the indexers, Add, Clear, Insert, RemoveAt, Remove, and whatever later members touch the list, including its own view-state methods, which still need a look. The field is private, so nothing outside the class should be affected.

Since nothing should change in behaviour, a test should pin down round trips. First, a tracked collection that gets an Add or Remove: its save result should be a Pair, and loading it into a collection with a different item count should end with exactly the saved count and matching item values. Second, an untouched but tracked collection with one item modified: it should save and load through the Triplet path and update only that item. Third, save output from before and after the renames should be identical, for both collections.